The till needs a clocking kiosk. Staff should be able to type their employee number and PIN and then clock in, start or end a break, or clock out, and the screen should show where they stand and how their day is going. Today the shared workforce models have only a bare clock state with Out, In and OnBreak. Nothing describes a time entry, its breaks, attendance exceptions, today's rostered shift or a kiosk request and its result. The kiosk also calls the states ClockedIn and ClockedOut, and existing code that uses In and Out must keep working.

At present the DTO file declares ClockState as Out, In and OnBreak. Beside it sit the leave, loan and related workforce types. Nothing in it can carry a kiosk conversation. The workforce API interface is gaining two kiosk endpoints: identify, which answers 401, 403 or 429, and clock, which answers 409 with a message when the current state does not allow the action. Refit needs request and response types for both, and they belong in the shared DTOs so the client and the server serialize the same shapes.

The kiosk wording is ClockedIn and ClockedOut. I could rename In and Out, but other code probably already compares against ClockState.In and ClockState.Out, so I add ClockedOut = Out and ClockedIn = In as aliases. The numeric values stay the same and both spellings compile. One edge case follows from this. Enum.ToString and JSON string serialization of an aliased value may come out as either name, so the wire format should be checked if enums travel as strings. A test should confirm that ClockedIn == In and ClockedOut == Out, and that a status round-trips through the project's JSON options to an equal value.

The four buttons are separate from the states, so ClockAction (ClockIn, StartBreak, EndBreak, ClockOut) gets its own enum instead of reusing ClockState. TimeEntryDto carries nullable ClockOut and a list of TimeBreakDto with a nullable End, because an open entry or an open break is a normal state. Exceptions carry a nullable ResolvedAt so a manager can see which items still need attention. AttendanceStatusDto groups the state, the open entry, today's RosteredShiftDto and the minutes worked today, and KioskIdentifyResponse returns it together with a small KioskEmployeeDto. KioskClockRequest includes DeviceId, ClientRef and the tap time At, so that a retried tap counts only once. The server still needs to deduplicate on ClientRef, and that needs a look on that side.

AttendanceExceptionDto refers to AttendanceExceptionType, which does not appear in this file. I need to confirm that it exists in the same namespace or add it. The kiosk UI and a service that calls KioskIdentifyAsync and KioskClockAsync still have to be written against these types. They also need to handle the 401, 403, 429 and 409 responses, probably by showing the server's message.